Tabs in the main window and in child windows can't be dragged out into a new window or closed from their header the way users expect. Closing a tab that way has to respect its content: the settings tab asks about unsaved changes and may stay open. When a child window loses its last tab, it should close, but only after the moved tab has taken its live-monitor displays along, so nothing is torn down too early. A tab closed from a child window's header should also keep that window's place for the menu, just as closing the window does.

Today ChildWindow closes itself the moment its tab collection becomes empty while it is loaded. The handler for that runs synchronously inside CollectionChanged. Once tabs can be dragged between windows through an inter-tab client, this timing is a problem. When the last tab is dragged out, the collection empties before the moved tab has re-parented its live-monitor process windows into the new host. The live-monitor content now calls SetParent against whatever window currently holds the tab, and that work probably runs at Loaded priority. So I'll defer the emptiness check with Dispatcher.BeginInvoke at Background priority, which runs after Loaded work. I'll re-check Count and IsLoaded inside the deferred action, because a tab may be dropped back in before it runs.

For header closing, the Dragablz ClosingItemCallback is the right hook because it can cancel. MasterWindow gets a static ClosingTabItem that asks the AsmTabItem's ExecTabClosing(true) and cancels when that returns false or the content isn't an AsmTabItem. That is how the settings tab can stay open when the user keeps their unsaved changes. The settings content now sets IS_SETTING_SHOWN based on that answer, and the search content restarts the db sync timer when it closes. ChildWindow registers its own callback. When the tab has a backup type, the callback first records the window's state through WindowStateBackupAssistant, the same way ChildWindow_Closing saves state for its tabs. Then it delegates to the master callback. The master callback decides whether the tab actually closes, so the state may be saved even when the tab ends up staying open. I'm reusing the existing BackupTypeOf so that the tab kinds that are never reopened aren't stored.

Tests should cover several cases. Dragging the only tab out of a child window should close that window and leave the live monitors parented to the new window. Dropping a tab back into the main strip should close the emptied child. Declining to discard changes in the settings tab should keep it open. Closing a backed-up tab from a child header should save the window's position.